The native entry points of the hardware library are now declared in one shared place, and the module-stats calls there hand their results back as output-only parameters. The helpers in this class that wait for data or check whether data is waiting, for both general and audio modules, still pass their stats structures by reference. They no longer compile against those declarations. They need to build again and keep their current behaviour: poll the buffer count, treat a failed stats call as the end of waiting or as "no data", and read the audio count from the type-specific stats.

Today the four helpers call Xmsl_GetModuleStats or Xmsl_GetModuleStatsEx with `ref` arguments. The general wait loop keeps polling while the call returns XI3_OK and ModuleStats.m_uiBufferCount is 0, sleeping through cancelToken.WaitHandle.WaitOne(2). The check variant returns true only when the call succeeds and the count is above 0. The audio pair does the same but reads TypeSpecificStats.m_uiBufferCount, the third argument of the Ex call. Because the condition short-circuits, a failed call ends the loop and looks like arrived data to the caller, while the check reads it as "no data".

The cause is the move of the P/Invoke declarations. The shared NativeMethods class now lives in Solnerel.Device, and an interface already refers to Solnerel.Device.NativeMethods.Xmsl_AudioParameters rather than the old XDirect-scoped type. This file sits in Solnerel.Device.XDirect, so the unqualified NativeMethods probably resolves to that parent-namespace class now. Its stats functions probably take `out` parameters, and C# requires the call-site modifier to match the declaration, so `ref` no longer binds.

The option the code itself suggests is to keep a local `ref` overload. I would rather adapt the callers. The native function only fills the structure and never reads it, so `out` describes the contract honestly. A second declaration would also split the binding the move is trying to unify. The locals are still initialised with `new` before the call. With `out` that initialisation becomes redundant but does no harm, so I leave it and keep the change to the modifier. On failure the structure may not be filled, but the `&&` stops before the count is read, so behaviour does not change. Other callers of these stats functions elsewhere in the project probably need the same change, and that still needs a look.

A test should pin down the unchanged semantics. The general wait returns once the buffer count becomes non-zero, and also returns when the stats call fails. The check returns false on failure and true when the count is above 0. The audio variants must read the type-specific count, not the general one. Cancelling the token should still end the wait as before.